The main form's code still uses placeholder names. There is a local called xxx_subsystem_data, locals called hack, and designer columns called columnHeader1 and columnHeader2. These names say nothing about what they hold, which makes the code harder to read and maintain. I want them renamed to say what they are, with no change in behaviour.

In the list-rebuild logic, when an item in lst_main is selected and event_response_index_from_list() returns -1, the code picks whichever subsystem is not active. If active_subsystem_data is visual_effects_data it takes sound_effects_data, otherwise visual_effects_data. It then walks that subsystem's event_responses and compares trimmed, lower-cased names. The local holding that subsystem is called xxx_subsystem_data, which hides its role. Naming it other_subsystem_data states exactly what the ternary picks. I keep it as a local and do not pull out a helper, because this is a naming cleanup and the logic should stay as it is.

The same cleanup belongs in the related files. The casts named hack become sound_spec or visual_spec, depending on the specification type. columnHeader1 and columnHeader2 become col_effect_specification and col_chance, and their declaration, construction, AddRange and property settings must all change together or the build breaks. Behaviour must not change, so the checks are that the project compiles and that the other-subsystem name match still finds the same entries as before.